The launcher tool that opens the app with a deep link from pid and pageType hardcodes the link's scheme and host. If MainActivity's intent filter changes, the tool sends links the activity no longer accepts. The link should always match whatever MainActivity actually declares.

Right now, when pid or pageType is passed, the tool builds an ActionView intent from a fixed string with the scheme jafrabeautyapp and host landingpage, then hands it to device.Launch for MainActivity's assembly. That literal duplicates what MainActivity already declares in its IntentFilterAttribute. The two can drift silently, and the tool would then open Home or nothing instead of the landing page. I'll read the IntentFilterAttribute off typeof(BeautyApp.Android.MainActivity) with GetCustomAttribute and build the URI from its DataScheme and DataHost. I prefer that to a shared constant because the attribute is the one place Android itself reads. The lookup needs a using for System.Reflection.

GetCustomAttribute with a single result probably throws if MainActivity carries more than one IntentFilterAttribute. It returns null if it has none. Both cases still need a look. The query keeps pid and pageType as they are today. The tests build their links the same way, so they should confirm that pid and pageType together open LandingPage2 and that pid alone falls back to Home.